When the city scene is opened directly in the editor, without going through the splash screen, it does not have the persistent scene manager and save data it relies on. Its sound manager also has no background music source to use. The city scene should run correctly when started on its own.

Today `Make` goes straight into `MakeBank` and then builds the "City" root. It assumes the splash scene has already created the kept `GameSceneManager` and the save. When the city screen is started by itself, `GameSceneManager.Instance` is null, so anything that reaches for it fails. The fix is to check for that instance first and call `Splash.Kept()` only when it is missing. That reuses the splash's own setup instead of duplicating it here. When the scene is entered normally, the instance already exists and nothing changes.

In the audio setup, `SoundManager` is added bare, with no `m_backgroundMusic`. I'll add a "Music" `AudioSource` tagged "BackgroundMusic" and wire it in through `Build.Set`. The splash scene's music source should get the same tag so both sources can be found the same way. I'm not setting `loop` here as the splash does; that needs a look. A test should load the city scene on its own, confirm the manager exists and the music source is assigned, and also cover the path where the scene is entered from the splash.